The toolbar works out a text resource key by cutting a hard-coded 33 characters off the end of each FunctionalityID. That bare number does not say what it stands for and can drift from the actual ID format. The length should come from one named, shared definition so the key derivation stays correct and readable.

Today the toolbar view model gets the label text by calling Remove on FunctionalityID at Length - 33. It looks the result up in _textResourceManager and replaces each & with _ for WPF access keys. The comment already warns that an ID shorter than 33 characters makes Remove throw. The 33 is probably the length of a GUID suffix attached to the functionality ID. Leaving it as a literal means every place that builds or strips that suffix must agree by coincidence.

I will refer to MainToolbarVM.GUIDSuffixLength, which needs to exist and hold the same value, 33. That way behaviour is unchanged and the meaning lives in one spot. I am not adding a length guard here. Short IDs still throw, as the comment says. Other places that strip the suffix with a literal still need a look. A test should confirm that a well-formed ID still maps to the same resource key and label text.